This data class has a few redundant constructs that make it harder to read: an explicit delegate wrapper around the scream listener lambda, and integer casts on reward values passed to the exp stream. The goal is tidier code that behaves exactly the same, matching the similar tidy-ups in related data code.

Right now `screamStream.Listen` is given `new Action<Scream>(val => ...)`, which wraps a lambda whose parameter type the compiler can already infer. The lambda rolls `val.success` from `val.chance` scaled by the `".chance"` modifier. In the heal and save reward paths, `ourPlayerObject.expStream.Send((int)reward, true)` casts a value that is probably already an `int`, because the same `reward` goes straight into `RewardsController.survivalExpGained`. Passing the lambda directly and dropping the cast removes noise without changing what runs.

Before relying on this, I need to check that `reward` really is an `int`. If it is a float, dropping the cast could pick a different `Send` overload or stop compiling. I also need to check that `Listen` has no overload that would make a bare one-parameter lambda ambiguous. Tests should pin down that scream success is still rolled with the scaled chance, and that healing or saving a player still sends the same exp amount with the same flag.